Rendering a slideshow has a few loose ends. When a crossfade hands its frame on to an empty or missing slide, that frame is dropped and replaced by a new black one. Cancelling a render leaves the slides it was showing in memory. The preview can also try to draw the last frame after rendering has already disposed it. Rendering and cancelling should free everything it used, and the preview should never crash at the end.

Today, when slideTagA is null or has an empty FileName, the worker always allocates a fresh black 24bpp bitmap into bitmapA. It does this even when bitmapA already holds a frame passed on from a crossfade, so that bitmap is overwritten and never disposed, and the frame is lost. I'll make the black frame a fallback that is created only when bitmapA is still null. When the loop ends through RenderCancel, bitmapA and bitmapB are still held. I'll dispose them only in the cancelled case, because on a normal finish the loop has probably released them already, and disposing them again would be wrong.

The riskier part is bitmapC. It is disposed right after the writer is closed, but progress reports already queued still carry it as CurrentFrame. When the progress handler runs, it copies from a disposed bitmap. I can't wait for the queue to drain from inside the worker. Instead, I'll take the lock on rpi, clear CurrentFrame, dispose bitmapC and release the lock. That lock is probably the same one the preview drawing takes, which still needs a check. In the progress handler, the progress bar and label still update, but if CurrentFrame is null it returns before touching the preview buffer. A test should cancel a render midway without an exception, let a late report arrive with no frame, and render an empty slide after a crossfade.